The global functions module keeps its own parameterized query and execute helpers, which duplicate the shared helpers the rest of the project already uses. Two parallel ways to run parameterized SQL against the same database invite drift. The duplicates should go, and every form, including the finished/shipping screen, should use the single shared set, with unchanged behaviour.

Right now this form resets a Mechanic row through ParExecute in two places. The cancel-finish path sets Finished to 4 or 0 depending on whether it was 5, clears NeedSend, FinishDate and CountDate, and binds two values as @p0 and @p1. The cancel-send path sets NeedSend back to 1 and SendTime to null with one value as @p0. ParExecute opens its own SqlConnection after stripping the OLE DB provider from strConStr, adds @p0, @p1 and so on by position, and returns the affected row count. That mirrors what ParamExecute and ParamTable probably already do, so I am deleting ParQuery and ParExecute and moving every caller over. ParFirst and ParResultToCBO stay but now go through ParamTable.

Since ParExecute is going away, this form has to switch or it will not compile. The same goes for frmSPro, frmNewSendOrder and frmDelayAsk, and a project-wide search should catch any other caller. I still need to confirm that ParamExecute names its parameters @p0, @p1 in argument order and handles the connection string the same way. Neither call here uses the return value. A test should cancel a row whose Finished is 5 and check that it becomes 4, check that any other value becomes 0, and check that cancelling a send sets NeedSend to 1.